The generated service reference for the GDR miscellaneous workflow can't be used from the backend test project. Its build-schedule operations declare known types in the Garnelor server namespace. The recurrence patterns and the PCU product release info are probably not defined there, so the client interface doesn't build against what the project has. I want the GdrMiscWorkflow client to compile and be callable from a test, just like the build-request workflow client already is. That gives coverage that a simple call, such as refreshing a build's sign-off level for a given id, reaches the service with the right argument.

The IGdrMiscWorkflow interface has three build-schedule operations: CreateBuildSchedule, UpdateBuildSchedule and DeleteBuildSchedule. Each one carries five ServiceKnownTypeAttribute entries. They name PcuProductReleaseInfo, MonthlyDayOfWeekRecurrencePattern, OneTimeRecurrencePattern, WeeklyRecurrencePattern and MonthlyRecurrencePattern, all in the Microsoft.SqlServer.InternalTools.Garnelor.Server namespace. The order differs from one operation to the next, but the set is the same. Each operation also has a FaultContractAttribute for Garnelor.Server.BaseFault under the Aurel.Server data-contract namespace.

My reading is that these five types live under Garnelor.Client.Services and not under Garnelor.Server. That would explain why the interface doesn't build when the test project tries to use the GdrMiscWorkflowClient. I still want to confirm that all five exist there with data-contract names the service expects. Pointing the typeof references at Client.Services looks like the right fix to me. The other option would be to declare matching stubs in the Server namespace. That would duplicate types that already carry real contract definitions. It also risks known-type stubs whose shape doesn't match what goes over the wire, and known types exist precisely so the serializer can resolve them. I'll keep each operation's attribute order as it is, so only the namespace changes.

BaseFault stays in Garnelor.Server. I'm not touching the fault contracts, and I assume that type resolves today. I still need to check that it does. The message types in the operation signatures are a separate gap: PcuBuildScheduleMessage, and probably PcuIterationPathRenamedMessage for another operation. They need to exist in the Server namespace. Minimal partial data-contract classes work for them, named explicitly and placed in the Aurel.Server contract namespace, so the proxy compiles. The test doesn't need their members, so empty partial classes are enough for now.

For edge cases, I need to look at the rest of the interface for other operations, such as RefreshBuildSignOffLevel or the iteration-path rename. If they carry ServiceKnownType attributes pointing at the Server namespace, they need the same correction, or the file still won't compile. I should also check the generated GdrMiscWorkflowClient class and any channel interface in the same file for stray Server-qualified references. Changing the CLR namespace of a known type doesn't change its contract name on the wire, as long as the Client.Services types declare the same data-contract name and namespace. I want to verify that before relying on it.

I don't expect other production code to change because of this. The proxy is consumed through its interface, and the attribute targets only affect serialization metadata. The only other change needed is the new stub messages mentioned above.

The test should follow the existing pattern in the Garnelor test class. It uses the Request helper with IGdrMiscWorkflow, builds a GdrMiscWorkflowClient from the binding and address, and calls RefreshBuildSignOffLevel with a distinctive value such as 42. It then asserts that the captured arguments equal a single-element array holding 42. That pins down two things: the proxy compiles and opens a channel, and the integer argument reaches the service unchanged. The helper probably records the arguments the service receives, and I should confirm that before relying on the assertion. Covering the build-schedule operations themselves would need populated messages, so I'm leaving that for later.